The picture-printing test in MasterDataJobsTests fails on machines with no printer installed, such as build agents. It renders the page by calling the document's Print, and that needs a printer. The test should render and check the page without any printer, so it passes the same way everywhere while still checking the rendered output.

Right now the test pulls the private docToPrint PrintDocument out of pf.UsrPicBar1 by reflection. It attaches a PreviewPrintController and calls Print, then takes the first preview page image as a Bitmap and asserts that its centre pixel is red. The trouble is that Print still goes through the printer infrastructure even with a preview controller. On a machine with no printer installed it throws before any page gets drawn. The failure comes from the environment, not from the picture logic under test.

I want to skip the printing pipeline and drive the page rendering directly. I'll make an 850 by 1100 Bitmap and wrap Graphics.FromImage around it. Then I invoke PrintDocument's protected OnPrintPage by reflection with a PrintPageEventArgs: margin bounds 100,100,650,900, page bounds covering the whole bitmap, and doc.DefaultPageSettings. That raises the same PrintPage handler the usercontrol wires up.

I'm not sure DefaultPageSettings behaves without a printer, so that probably still needs a check. The centre-pixel red assertion stays as it is and still pins down that Picture2 is actually drawn onto the page.